When a super admin taps the back-to-dashboard action, the app pushes a fresh SuperAdminDashboard onto the navigation stack instead of returning to the existing one. The stack keeps growing with duplicate dashboards. Super admins should land back on the dashboard they started from.

Right now this property builds a new Command on each read. The command checks the stored login type. For a branch admin it pushes a dashboard page. For anyone else it pushes a new SuperAdminDashboard. Pushing means every return trip stacks another dashboard on top of the pages the super admin walked through, so the back button unwinds through stale copies. The root fix is elsewhere: at login the "SuperAdmin" case currently roots the NavigationPage on BranchAdminDashboard. Once that root becomes SuperAdminDashboard, popping to root returns exactly to it. So in the else branch I use PopToRootAsync instead of pushing.

I leave the branch admin path alone. A similar else branch in another view model gets the same treatment. The IsLoading toggle around the await stays as it is. The thing a test should pin down is that after a super admin drills into pages and taps the action, the navigation stack holds only the root SuperAdminDashboard.